Several screens in the test-built camp UI are missing parts or show the wrong thing. The "canusebomb" flag shows up in the inventory as if it were an item. The Splendid special offer has no bundle to buy, and its bundle lands in the crystal bank instead. The tutorial hint arrow has no picture. The treasure board's help cannot really be dismissed. Holding an Adventurer chest has nowhere to show its loot. The scenes should match the game, so tests can cover these flows: buying the offer with coins, closing help, and previewing chest rewards.

This scene builder assembles the UI from the data sheets plus a few hand-listed ids. The item templates come from codeItems together with every "add:" id found in the dialog scripts. "canusebomb" ends up in that set twice: it is written into codeItems, and it probably also appears in some dialog's add command. It is not an item, though. It is a flag that the bomb button reads. Because it has a template, adding it makes it show in the inventory. Taking it out of codeItems alone would not be enough, since the dialog scan would put it back. So I drop it from the array and also remove it from the collected set after the scan. With no template it should stay out of the inventory, and a test can add it and check that the inventory screen never mentions it.

The special offer is the larger piece. BankPanel sorts bank rows by the id part after the last dot, matching it against bankKinds. "mosplendid" begins with "mo" but with none of the listed prefixes, so its kind comes out null. That means it currently falls into the crystal bank, which is the null-kind panel. I want BankPanel to skip that id explicitly. The Splendid panel should then get a BankSlot for each row ending in ".mosplendid". To avoid writing the slot construction twice, I pull it out into a Slot helper that both callers use. The slot has the same shape as before: tcount with an icon child, plus a coinButton. In the Splendid panel the slot has to be built before Fill(ui.splendid), so that the fill sees a real child rather than making its own. I also widen the BankPanel comment to say that the null kind excludes the splendid bundle.

The hintArrow image gets a sprite from Art(). The new level flow ends with "hintui:UI/play", and the test looks for "GameUI/hintArrow [image]" in the screen dump. My guess is that the dump lists an image only when it has a sprite, which would explain why the bare Image added today does not appear. I should confirm that against the dump code.

On the treasure board, closeHelp currently has no container to hide, so clicking it leaves nothing visibly closed. I nest the button under a "help" object assigned to the panel's help field. The click can then deactivate the whole group, and afterwards closeHelp should no longer appear on the screen at all. The Adventurer panel needs a "tooltip" object with a "content" transform under it. That gives the chest's reward rows a place to spawn while the chest is held, and they should be cleared on release. I use Put so both fields are wired by name, and this has to happen before Fill(a) for the same reason as the splendid slot.

Edge cases: BankPanel compares the stripped id for equality with "mosplendid", while the Splendid panel matches the full id with EndsWith. Both rely on the same naming convention, so a row named differently would land in the crystal bank instead. basicSlots still takes the first four of whatever remains, so the crystal bank's layout only loses the splendid bundle.

The tests should pin down the following. The inventory never lists canusebomb. The Splendid panel's BankSlot ends in ".mosplendid" and belongs to neither basicSlots nor extraSlots of the bank. Clicking its coinButton charges 100 coins and grants 5000 coins and 100 crystals. Treasures/help/closeHelp shows as a button and disappears once clicked. A pressed chest shows a reward row under Adventurer/tooltip/content, and no reward rows remain after release.